The generated NavMeshBuildSource and NavMeshBuildSettings glyph nodes pass path and position to GlyphNode by constructor parameter name (nodePath, x, y). That ties every generated file to those exact names. They should pass them by position instead, with the same path, coordinates and functionSignature.

Each generated node class, such as GlyphNavMeshBuildSourceComponent_Get, has a GlyphNode attribute. It passes its menu path, x and y as named constructor arguments (nodePath:, x:, y:) and sets functionSignature as a named property. Any rename of those constructor parameters breaks every one of these files at once. The likely goal is to make the generated files indifferent to the parameter names, though I should confirm the real reason against GlyphNode. I could instead keep the named form and pin the names in GlyphNode. But positional arguments depend only on parameter order, which is harder to disturb.

The values must not move. The path string comes first, then 100 and 100, and functionSignature stays a named property assignment. That assignment only works if functionSignature remains a settable member. The same edit runs across the sibling getters and setters, such as Area, Size, Shape, Transform, SourceObject, TileSize and VoxelSize. The comments point at scriban templates, so the template that emits this attribute probably needs the same fix or regeneration will undo it. A test should load each node type by reflection and check its path, coordinates and functionSignature.